The shop test classes, ShopTests and ProductsTests, each set the demo username and password on EcomPubClass in their own constructors. The same setup is copied in two places, so it can drift. Every shop test should start logged in with the demo account, defined once.

Today ShopTests and ProductsTests each have a constructor that sets EcomPubClass._Username and _Password to "demo". Both sit in the "Shop" collection and run against the shop service whose data lives in stubs/ShopService/shopdata.xml. The duplication is small. Still, if the demo account ever changes, or a new shop test class forgets the constructor, tests would run under whatever credentials a previous test left in those static fields.

I want an abstract base class whose constructor sets the demo credentials, and both test classes derive from it. xUnit builds a new instance per test, so the base constructor runs before each test just as the old ones did. A collection fixture would run only once per collection, and since these are mutable statics, resetting them per test is the safer choice. ProductsTests then no longer needs its using for BravoTix, probably because that import was there only for EcomPubClass. I should check that it compiles, since the base class lives in the ShopTests file. Existing tests still cover the behaviour, so no new test is needed.